The event broadcast method on the EventManager events is misspelled as "BoradCastEvent". Every gameplay script that plays sounds or notifies other systems has to type the typo. It should be spelled "BroadcastEvent" everywhere, so the API reads correctly and is easy to find.

Right now ThingTiltSetting calls EventManager.SoundInit.BoradCastEvent with its gameObject during setup. When the tilt starts, it calls EventManager.SoundPlay.BoradCastEvent with SoundClipEnum.shelfTilt and SoundSettingEnum.normalEffect. The same misspelling runs through SpotLightSetting, BookSetting, PlateSlide, FansBlow, NormalSceneControl and others. So it is not a local slip. The method's name on the event type is probably defined as BoradCastEvent.

I'll rename it at the definition and update every caller in one go. I'm not keeping an old alias that forwards to the new name, because a second name would leave the typo in circulation. Arguments and call order stay exactly the same, so behaviour should not change. Callers I miss will fail to compile, which makes leftovers easy to spot. I'll still search the project for any string-based or reflection lookups of the old name. A quick play-through should confirm the shelf tilt sound still fires.